In the behaviour-tree binding code, each action's reflection lookup keeps the `Init…Action` method in a local named `tickDelegateMethod`, with a flag `tickDelegateMethodCasted`. Meanwhile the `Tick…Action` method sits in `forwardDelegateMethod`. A reader who sees "tick" assumes the tick method and is confused when it ends up in `SetInitForward`. This makes the binding logic easy to misread and easy to break when the lookups are edited. The init-related locals should have names that say they hold the init method. Behaviour must not change: every action still binds the same delegates to the same slots.

Right now, for each action (IsEnemyNearby, UpdateWaypoint, ReportSuccess, GeneralAttack, MoveToWaypoint) the code does the same lookup. It asks the target's type for a public instance method named `Init<Action>` with the full parameter list (Tree, String, float, IAgent, object). It drops the method if the return type isn't BehaveResult. If nothing is found, it retries with a single Tree parameter and sets the Casted flag. Then it calls `SetInitForward` with slot 1, 2, 4, 5 or 3, creating either a `TickForwardShort` or a `TickForward` delegate. The `Tick<Action>` method goes into `forwardDelegateMethod` and the `Reset<Action>` method into `resetDelegateMethod`.

The trouble is purely the name. The variable holding the Init method is called `tickDelegateMethod`, and its flag is `tickDelegateMethodCasted`. The word "tick" points at the wrong lookup. Someone editing the Tick path could plausibly touch this variable instead of `forwardDelegateMethod`, and nothing about the name would warn them. The delegate types `TickForward` and `TickForwardShort` are also used for init. That adds to the impression that "tick" means the tick method. Those are type names used elsewhere in the tree API, though, so I leave them alone.

My fix is to rename the local and its flag to `initDelegateMethod` and `initDelegateMethodCasted` throughout the method. That covers the declarations, both lookups per action, the return-type checks, the fallback branch, the flag resets between actions, and the `SetInitForward` calls.

The repeated per-action blocks invite a bigger refactor: one helper that takes the action name and slot number. That would remove the duplication, but it changes the method's structure and makes the edit much harder to verify. A rename is mechanical and reviewable. I also considered renaming `forwardDelegateMethod` to something tick-specific for symmetry. I'm holding off, because it touches more lines and the current name isn't actively misleading.

The main edge case is completeness. The flags are cleared before each new action is probed so that a short form found for one action doesn't leak into the next. Each of those resets must use the new name. Because the declaration itself is renamed, any missed occurrence becomes an undeclared identifier and the compiler catches it. A partial rename can't silently keep stale state. The slot numbers, the BindingFlags, the signature arrays, the return-type checks and the delegate types all stay exactly as they are. I should check whether other binding methods further up the file follow the same pattern and deserve the same rename, so the naming stays consistent.

Since behaviour is meant to be identical, tests should pin down the binding results. One case is a target with a full-signature `InitIsEnemyNearbyAction` returning BehaveResult: slot 1's init forward should be set with the long delegate. Another is a target with only the Tree-parameter form: the short delegate should be used. A third case is an Init method with the right name but the wrong return type, which should leave the slot untouched. A target offering the short form for one action and the full form for the next should confirm the Casted flag is cleared between actions. A check that MoveToWaypoint still lands in slot 3 and ReportSuccess in slot 4 would guard against slot mix-ups.